The AuxPowerSupply feature code is cluttered with explicit casts that do nothing, such as upcasts to FeatureScript, FeatureViewModel, FeatureDataHandlerBase, Parameter and object. They hide the real logic and make the factory and view-model data classes harder to read and maintain. The code should express the same behaviour without these casts, and nothing should change at runtime.

In the factory, GetScript, GetViewModel and the data-handler getter each wrap a new instance in a cast to the method's declared return type. In the view-model data class, model is cast to FeatureViewModel before Copy, the Clone result is cast to object, and the dictionary entry is cast to Parameter. These are all implicit upcasts, so the compiler already performs them. I can drop them without changing overload resolution, as long as the target types really are base types of the constructed classes, which the existing casts suggest. The one cast I keep is (FeatureScript)null in the conditional in GetScript. It is not strictly needed, since the other branch already gives the ternary a type, but one typed branch is enough for the expression to resolve to FeatureScript. I'm also leaving the downcast to Parameter<byte> in the AuxSupplyVoltage getter alone, because that one is needed.

I am not changing any behaviour, so no new test is required. The existing tests should still pass. A quick check would confirm two things: GetScript returns an AuxPowerSupplyBankHandler for "BaseScript" and null for any other id, and Clone still produces an equal AuxPowerSupplyViewModelData.